Some names in the time recording code say the wrong thing. In the time recording editor, the close handler and the single-entry delete handler carry an "Async" suffix, yet both are plain synchronous methods that return nothing. The wage type picker callbacks name their argument "vms", which tells a reader nothing about what it holds. In the time recording controller, pattern variables are named the opposite of what they contain, such as "end" bound to a start time. Please rename these so each name matches what it is. Behaviour must stay exactly the same.

In the time recording editor view model, `CloseCommand` is wired to `CloseAsync`, and `DeleteItemCommand` wraps `DeleteItemAsync` in a lambda. Both are `private void` methods. `CloseAsync` only calls `PopModalPage`. `DeleteItemAsync` returns early for read-only or foreign entries and does its work synchronously. Nothing is awaited and no Task is returned. The other commands around them, such as `DeleteAllAsync`, `AddNewAsync` and `SelectTimeFromAsync`, really are asynchronous and are awaited. So the suffix on these two suggests they could be awaited, or that a caller forgot to await them, and neither is true. I rename them to `Close` and `DeleteItem`. The alternative would be to make them return Task so the suffix fits, but that adds async machinery for no reason. The plain names are the honest fix.

The wage type picker callbacks, both `WageTypePickerPage` in the editor and `ContinuousWageTypePickerPage` in the time recording view, take a parameter named `vms`. It is the single selected item and may be null, and only its `Model` is read. I rename it to `selected`, which also reads well next to the existing comments about a null selection. The null checks, the early return in the view, `picked.SetResult(false)` in the editor, and the assignments from `.Model` stay as they are.

In the controller, the end-time setter pattern-matches `item.Model.Start is DateTime end`. That is misleading, because the value is the start date whose year, month and day seed the new end time. It becomes `start`. In the overlap lookup, the inner loop over `empDetailsFinished` calls its variable `running`, so it becomes `finished`, which matches the collection. Both are local renames with no change in logic.

All of these names are private methods, lambda parameters or locals, so nothing outside their files should break. I still need to check whether any XAML, reflection or other code refers to `CloseAsync` or `DeleteItemAsync` by name. Existing tests should still pass. It is probably worth pinning down that closing pops the modal page, that deleting is skipped for foreign entries and in read-only mode, and that a null picker selection leaves the wage type unchanged.